On the Go sign-up mailing-list step, a user who enters an e-mail address and then unticks the mailing-list checkbox finds it ticked again after the view model's state is saved and restored. An opt-out made with an e-mail filled in should survive a state reload, so nobody is subscribed against their choice.

Today the mailing-list tab's ReloadFromBundle restores AllowMailing first and CurrentEmail after it. Setting a non-empty CurrentEmail forces AllowMailing back to true, so any saved false is overwritten as soon as the e-mail is restored. The existing comment describes that side effect but picks an order that makes it win. I'll swap the two restores so the e-mail comes first and the saved AllowMailing is applied last and sticks. The alternative of suppressing the forcing during reload would mean a flag threaded through the CurrentEmail setter; reordering is simpler and keeps the setter's normal behaviour for live typing. Saved true with an e-mail still ends true, and an empty e-mail never forces anything. The comment needs updating to explain the new order.

The host test SignupOutsideRegionJoinsMailingList should pin this down. After typing a valid e-mail, it clicks allow to opt out, then calls SaveState and ReloadState through a fresh MvxBundle on the mailing view model. It asserts that allow is still unchecked, then clicks allow again so the rest of the flow still subscribes. The test's leading comment should mention the reload check.